Drivers with a valid push token do not get any push notification for this event. The code builds the notification payload, including the message body, but never delivers it, and then returns "1" as if it had succeeded. The notification should actually reach the driver's device.

Right now the code loads the driver by driverId. When the driver exists and Push_Token is neither null nor empty, it fills a Data object and a dataOfPost dictionary, adding the body from notificationMessage.Value.ToString(). Nothing is ever done with dataOfPost afterwards, so the work is wasted and the driver gets nothing. The fix is to hand dataOfPost and driver.Push_Token to the existing Firebase helper in CommonFunctions. I am placing that call right after the body is added and inside the same token guard, so a missing token still skips sending. I am also updating the comment above the guard to say the payload is sent as well as built.

The helper name suggests it is async, and I am calling it without awaiting. That means a delivery failure probably won't come back through this method's catch, which I still need to check. The path where a null message value throws from ToString stays as it is. A test should confirm that a driver with a token triggers exactly one send with the correct token and payload, and that a null or empty token triggers none.